The camera control code clears the read-only attribute on copied files using a bare 0x01 mask in two places, and one comment even explains it as "bit 0x01". Readers have to know the enum's values to follow it. The intent should read plainly in the code.

In two spots, once after writing strOutFileName and once for Outstem, the code reads the file's attributes with File.GetAttributes. It casts them to int, masks out 0x01, and writes the result back with File.SetAttributes. The point is to drop the read-only flag that a copy can inherit from its source, so that a later File.Copy with overwrite does not fail. The literal 0x01 is the value of FileAttributes.ReadOnly, so the behaviour is right. But the magic number hides that, and the comment has to explain it.

I'll replace the literal with FileAttributes.ReadOnly in both places and reword the comment to name the flag instead of the bit. Since the value is identical, the cleared bits and the outcome stay the same. I'm keeping the existing int casts rather than restructuring the expression, to keep the change minimal. A test would confirm that a read-only copy ends up writable with its other attributes preserved.